The special "secretary" account name is typed out as a string literal in many places: role checks, controller authorization, account seeding and redirects. These copies can drift apart, and a future rename means finding every one. Every place should use one shared definition, with no change in behaviour.

Here the role check decides Teacher and Secretary by comparing the lowercased identity name to the literal "secretary". A Teacher is anyone whose name fails the student registration regex and is not that name, and a Secretary is that name in any letter case. The same literal also appears in the Authorize attributes on the feedback, question and reindexing controllers, in the redirects for the secretary, and where the user store seeds the first account. Nothing links these copies, so a typo or rename in one place quietly breaks the others.

I'll use one shared constant that this file and the others all reference. It has to be a compile-time const string rather than a config value or a static readonly field, because Authorize attribute arguments must be constants. The value must stay lowercase, since this file compares against ToLower(). Otherwise the Secretary branch would never match, and the Teacher branch would wrongly admit the secretary. The existing difference in case handling compared with the attributes is left as it is. A test should check that "secretary" and "Secretary" both resolve to the Secretary role and not to Teacher.